When an administrator saves a role's page permissions, the role also loses the AWS accounts and regions it was granted. The update should replace only the ticked permissions and leave account and region grants as they were. Otherwise each permission edit quietly takes away a role's access to the accounts and regions it is meant to manage.

The Update action in PermissionController loads every claim on the role through GetClaimsAsync and removes each one before adding back the ticked permissions. That loop does not check claim type, so claims of type Account and Region, which the AddAccount and AddRegion actions put on the role, are removed as well. The fix is to filter the loop to claims whose type is "Permission". I'm doing that rather than re-adding account and region claims after the wipe, because the form only carries permission values. The other claim types are never posted back, so they should simply not be touched.

The existing test asserts that only the ticked permission value remains, and it reads ClaimValue alone. I'll extend it. First it grants account 123456789012 and region eu-west-1 through the AddAccount and AddRegion GET endpoints, then runs the update. It should then assert on type and value together, sorted, expecting the account claim, the Workspaces permission and the region claim. Asserting the exact list also confirms that the unticked Update permission is absent.